The test host cannot play the pop-up sound. The options menu and the confirmation pop-up being wired into the match scene each need a "PopUp" sound effect, but no such prefab is registered. Their sound hooks therefore have nothing to load, and tests cannot check when the pop-up sound plays or stays silent.

Right now the host registers four sound effect prefabs under "Sound/Effect/": Error, SelectCard, UpgradeCard and PlaceCard. Each one maps to a SoundObject of the same name. The scene setup now gives OptionMenu and ConfirmationPopUp an AudioSoundEffect whose Sound comes from Prefabs.Sound("PopUp"). That lookup probably resolves through the "Sound/Effect/" path, so without a registered "PopUp" entry it would find nothing. The simplest fix is to add "PopUp" to the existing array. That keeps the pattern the other effects use and avoids a one-off registration.

The name has to match exactly. The new options tests count "[sound] PopUp" lines in the log, so the prefab name is what ends up printed. I should still check how SoundObject logs its name, because that decides what the tests see. The tests should confirm that pausing logs the sound exactly once. A click the mask absorbs should add nothing. With the sound switch off, reopening the menu should log no "[sound] PopUp" line.